When several of these enemies are in a scene, one enemy attacking or being knocked back freezes or disturbs all the others, because they share that state. Each enemy should track its own attack, range, knockback and movement state so they behave independently.

Right now OnRange, Attack, EnemyOnKnockBack, EnemyKnockBack, CanMove and NextAttack are all static on E013V2Script. The doc comment admits the consequence: every instance reads and writes the same values, so when one enemy sets CanMove false during an attack or knockback, every other copy stops too. I'll make those six fields instance fields. I'm leaving faceLeft and enemyDefeated static for now and saying so in the comment. Per-instance facing is probably also wanted, but that is a separate decision. CanMove keeps its default of true, which now applies per enemy.

Any code in other classes that reaches these through the type name, such as E013V2Script.Attack, will stop compiling. Those callers probably include player hit or knockback code or animation events. They need to get the specific enemy instance instead, and I still need to search the project for them. A test should spawn two enemies, knock one back or trigger its attack, and check that the other still moves and attacks normally.